The RoomDraw tests repeat the same setup at the start of each test. Each one makes a new program folder, registers RoomDraw, shows MainMaster, waits for the first grid load to finish, and switches to the 間取 (floor plan) kind. The steps are copied word for word, including the comment about Timer1. If the startup sequence changes, every copy has to be fixed by hand, and the copies can drift apart. I want this setup kept in one place so each test reads as only what it checks, and adding more floor-plan tests stays cheap.

Right now RoomDrawRegistersANewFloorPlan and FloorPlanEditInTheViewerHandsThePlanToRoomDraw both run the same steps. They call NewProgramFolder, keep its result as folder, call RegisterRoomDraw, and create MainMaster inside a Using. They then call Show and assert through WaitFor that the title contains "1001" and Timer1 is no longer enabled. Finally they click rdbMode1. Only after all that does each test start its real work.

I plan to move that sequence into a private shared function that returns the shown form, already on the floor-plan kind. Each test then writes form = StartOnFloorPlans() in its Using, next to the MessageBoxAnswer. The form is created before the Using takes it, so the Using still disposes it at the end. One edge case: if the wait assertion fails inside the helper, the form has already been shown but is not yet owned by a Using, so it would not be disposed. In a failing test that seems acceptable. The MessageBoxAnswer still comes first in the Using, so it is in place before the helper runs, as it was before.

The helper can no longer hand back the folder path, because it returns the form. The tests still need that path, so they read it from SystemProperty.AppPath. This assumes NewProgramFolder points AppPath at the folder it creates, and I should confirm that before relying on it. The test bodies after the setup stay the same. What the tests pin down does not change: RoomDraw is available on floor plans, it registers a new plan, and a viewer edit hands the plan to RoomDraw.